When a care worker marks a client absent while the phone is offline, the Clients List loses that mark once it reloads with a connection: the client shows as present again. The stored offline mark should show until the server has the attendance, so absences are not lost or recorded twice.

The Clients List loader already reads the offline attendance store through Get_Fac_CL_Attendance for each appointmentId. It only uses the result for signature handling, though. The isAttend shown on the client model comes from the server data. If the server has not received the offline mark yet, isAttend is blank, and blank counts as present. I want the stored record to fill in isAttend only when the server value is blank. A real server value still wins, and an empty result from the store changes nothing. I am not overwriting isAttend every time, because that could hide a newer answer from the server. I take the first record from the store. If one appointment can have several stored records, that choice probably needs a look.

The test opens the Clients List tab after storing an absent record, with reason "Sick", for appointment 7013. It then waits for "Mark present", which shows that the client is displayed as absent. The tests share the phone's data folder, so a finally block writes the record back to "yes" to keep the other tests unaffected.